Subtitle files in the older SSA v4 style, and ASS files with embedded fonts or graphics, do not load correctly. SSA v4 styles write colours as plain decimal numbers, which currently come out wrong, and because they have no ScaleX or ScaleY column those styles end up with unusable scaling. Embedded attachments can also get corrupted when read back: some encoded lines are mistaken for comments or section headers and are dropped or end the attachment early. Both kinds of file should parse faithfully, and attachments should round-trip byte for byte.

Right now the parser treats any trimmed line that starts with "[" and ends with "]" as a new section header, and it skips every blank line or line starting with ";" as a comment. Inside [Fonts] and [Graphics] the content is uuencoded data. The encoding alphabet includes ";" and "[", so an encoded line can start with either, and it can even start with "[" and end with "]". Such a line either vanishes as a comment or calls EndAttachment and switches section, which cuts the attachment short. My fix is to track whether the current section is an attachment section. While it is, a bracketed line only counts as a header if its lowercased form is one of the known section names, and ";" lines are not skipped. I keep a static list of those names. Dropping comment handling everywhere, or keeping the bracket check unchanged, would not fix both failures. Blank lines can still be skipped there, since encoded lines are not empty.

The style reader builds a fresh SubtitleStyle and fills only the columns the Format line names. SSA v4 has no ScaleX or ScaleY, so those probably stay at zero and the text renders at zero size. I start ScaleX and ScaleY at 100. When the file does have the columns, the parsed values still override that default.

Colour parsing strips "&" and "H" and always reads the rest as hex. SSA v4 writes colours as decimals such as 16777215, so they get misread. I check for an "&H" prefix, ignoring case, and parse hex only then. Otherwise I parse the value as a long and cast it to uint, so large or signed decimals do not throw. The byte split into alpha, blue, green and red stays the same.

Tests should cover a [V4 Styles] block with decimal colours and no scale columns. They should check the colour strings and that both scales come out as 100, with TertiaryColour landing where the style reader puts it. They should also round-trip a font whose bytes make encoded lines start with ";" and "[", including one line that is fully bracketed, and confirm the data matches after writing and reading back.